Under Mono, the pen settings dialog hangs or crashes with a stack overflow when this list control refreshes its items. On Mono, setting an entry in Items calls Refresh() again, so it recurses without end. Refresh should work on Mono as it does on .NET.

Right now the control's Refresh() override loops over m_dataSet and calls Refresh(i) for each entry. After the loop it calls base.Refresh(). The per-item refresh probably writes to Items[index]. On .NET that write does not come back to us, but Mono's Items setter calls Refresh() itself, so the override starts over while it is still inside its loop. The result is unbounded recursion.

I'll add a private m_inRefresh flag next to the existing m_inOnSelectedIndexChangedMethod, which is a similar re-entrancy guard. If Refresh() is entered while the flag is set, it skips the per-item loop and only calls base.Refresh(). The flag is set just before the loop and cleared in a finally block, so an exception in Refresh(i) cannot leave it stuck on. I prefer this to dropping the Items write, because the write is what actually updates the displayed text. A test should check that Refresh() on a populated list returns, with every item's text updated, when the Items setter re-enters Refresh().